The milestone test builds its own server gamification JSON inline: a 6-star milestone rewarding the "first" achievement and 50 BasicCoin. That duplicates the shared example server setup and can drift from it. The test should run against the shared starting server so it keeps in step with what the game actually starts with.

Right now AMilestoneReachedBySyncedStatisticsIsRewardedOnceOnALaterSceneLoadAndShared assigns BrainCloudServer.Gamification a hand-written JSON string. It uses single quotes swapped for double quotes, and it describes one achievement "first" and one milestone "m1" with a stars threshold of 6 and rewards of that achievement plus 50 BasicCoin. Example.GameData.Server() probably sets up the same starting server, so this inline copy is redundant. It can also quietly disagree with the fixture the other tests use.

I'll replace the inline assignment with a call to Example.GameData.Server(), plus a short comment noting that the start's server has a 6-star milestone. The rest of the test depends on that threshold: it updates stars to 3 and then saves, so the fixture still needs a check. It must really define a 6-star milestone with the same achievement and coin reward, or the later assertions about a single reward and sharing will break. Nothing else in this file changes.